The mold and door animation coroutine has two small readability problems. The door's open position is held in a misspelled local, `doorOpenPostion`. The mold bars are rotated to a Y angle written as `081f`, and the leading zero makes a reader stop and wonder whether it means something. Both should read cleanly and the behaviour should stay exactly the same. This belongs to a wider tidy-up of confusing names and literals across the core module.

In the coroutine that lowers the lift platform and opens the molds, the local that holds the door's open offset, (5.5, 0, 0), is spelled `doorOpenPostion`. It is read twice later: once as the target for `leftDoor`'s `DOLocalMove` and once, negated, as the target for `rightDoor`. I'll rename it to `doorOpenPosition` in all three places. A missed reference would stop the code from compiling, so the rename can't half-succeed without anyone noticing. The bars from each mold's first child hierarchy (`barOne` and `barTwo`) rotate to `new Vector3(0f, 081f, 0f)`. In C# a leading zero on a float literal is just a zero, with no octal meaning, so `081f` is exactly 81. Writing `81f` keeps the rotation the same and removes the ambiguity.

Nothing about timing, easing or order changes. The lift still moves to `downPoint` over 1.5 s, the mold tweens still get their one-second wait, and the doors still move in 0.25 s each, one after the other. No other code depends on either name, because both are locals of this method. The companion edits in other files are the same kind of renames (for example `bleh` becomes `stepPositions` and `buoy` becomes `extraTime` or `overshoot`), so this file only needs to match that spirit. No new test is needed. A successful build plus a quick play-through that checks the bars reach 81° and the doors open to ±5.5 on X is enough.